List items whose Tag holds an image index of two digits or more show the wrong icon: a Tag like "112" displays image 2 instead of image 12. This path should read the image index the same way ModifyListviewItem does, so icons stay consistent.

Right now, when the Tag string is non-empty, this code takes only its final character as imgIdx and passes it through Convert.ToInt32 to set ImageIndex. The first Tag character is a check flag, and everything after it is the image index. So any index of 10 or more is cut down to its last digit. The existing comment even admits the mismatch with ModifyListviewItem, which reads two digits. I'll take the substring after the first character, so "112" becomes "12", and rewrite the comment to match.

I'm using Substring(1) rather than a fixed two-digit read so that three-digit indices also work. A Tag of length one has nothing after the flag. In that case I keep the whole string, which preserves the old result for single-character tags. An empty Tag still skips this branch. A test should check that "112" gives 12, "13" gives 3, and "5" gives 5.